The phone book print test does not really press the print preview's print button. The Mono preview button does not print, so the test prints the previewed document itself and then closes the dialog. That means a broken print button would still pass. The test should press the preview's own print and close buttons, as a user does, and the button should produce the PDF job.

Today a WinForms timer polls `Application.OpenForms` every 100 ms. When it finds a visible form that `TypeOf ... Is PrintPreviewDialog` matches, it records the document's printer name, calls `Document.Print()` directly and closes the form. The header comment says why: Mono's preview button does not print. So the test checks the print path but skips the button a user presses. It also depends on the dialog being the framework's `PrintPreviewDialog` type. The preview the form opens is probably now a dialog of the same name whose buttons work, so the check moves to `GetType().Name = "PrintPreviewDialog"`. `Document` is read late-bound with `CallByName`, so the test works whatever assembly the type is in. The workaround note in the comment goes.

Instead of calling Print myself, I take the dialog's single `ToolStrip` and call `PerformClick` on its items keyed "Stampa" and then "Chiudi". That way the test fails if the button does not print or does not close the dialog. `Single()` throws if the dialog has no toolbar or more than one. A missing item name gives Nothing and a NullReferenceException. Either way the failure is loud, not silent. If "Chiudi" does not close the dialog, the next tick probably finds it again and clicks again. The test should still assert that one PDF arrives in the cups-pdf folder and that the recorded printer is the expected default.